If the player dies during the vault hack or partway through the cash grab, the robbery fails but leaves leftovers behind. The bag, laptop and hack card props can stay in the world. Help text, minigame sprites or the movie can stay on screen. The radar can stay hidden, and the player can be stuck in the grab animation. The next robbery can also start with grab state carried over, such as a non-zero take. Dying at any stage should clean up fully, so that a fresh robbery starts from a clean slate and plays normally through the vault.

The mission-failed cleanup already removes the cash prop and deletes the cars. The grab and the hack minigame each have their own exit paths, which I understand to be the grab's case 40 and the minigame's end. Those paths tidy up only when the activity finishes normally. Death cuts them off, so the bag, the thermite or laptop prop and the card stay spawned. The synchronized scenes `scenegrabbing01` and `scenegrabbing02` stay alive, the radar stays off, and grab fields such as `Multiply`, `grabbingscene`, `cashgrabbingactive` and the first-time flags keep their mid-grab values. The movement sound may still be playing.

I could make each minigame watch for death and clean itself up. It is simpler to put everything in the single failure block, doing what those normal ends do: delete the props when they are non-null, clear the player's tasks, dispose both scenes, reset the grab variables, turn the radar back on, and stop and release `MovementSound` when `active2` is set. I still need to check that the screen help, the sprites and the movie clear on failure through existing code.

For the test I am extending the death theory with a "hack" stage that stops right after starting the hack. I am also making the "grab" stage wait until a second pile has been taken, so the death lands mid-grab. The new prop models are added to the list the cleanup check already uses. After the failure the test asserts that there is no help text, no sprites and no movie, that the radar is back, and that the player has no anim clip. Then, for both vault stages, it replays the whole route to the open vault gate and asserts that the take is 0. That proves grab state does not leak into the next run.